Several problems in the capture manager. Settings such as resolution or frame rate made for a camera before it is created are silently dropped. Screen capture always records the first monitor, even when another one is chosen. The screen source is listed as an ordinary camera. Cancelling a latency detection does not actually stop the running one. Every merged or seek-merged frame leaks a sample. Closing the program can hang while it waits on a running export. The wanted outcome is that each of these behaves as a user would expect, and that close is prompt.

In `_CreateCamera`, a setup with a `MonitorIdentifer` and no valid `CapRect` always takes `_EnumerateMoniter()[0].mRect`. The monitor the caller picked is ignored. I want to look the monitor up by `mIdentifer` and fall back to the first one only when it is not connected. Enumeration has a related gap: every video entry is reported as `SourceType.VideoCapture`. The engine's entry carries a `Screen` flag, so I can report `SourceType.Screen` for it, and the UI and tests can tell it apart from real cameras.

`_SetResolution` and `_SetProperty` do nothing when `_GetCamera` returns null, so anything set before creation is lost. I could make callers retry after creation, but the manager is the one place that knows when a camera appears. So I keep a per-device list of closures and replay them once the camera is in `_cameras`. The order matters: the replayed call must find the camera, or it would just queue itself again. Settings replay in the order they were made, so the last one wins, and the list is dropped after use. I only queue for ids that `MCEDevice.EnumerateCameras` lists, so a mistyped or unknown id does not build up entries forever.

`_DoOcrDetect` with `getOcrOnlyOne` false currently starts a new `DetectLatency` and just suppresses its result. That leaves the running detection alone and fires a second report. Instead it should call `MCEDevice.CancelLatencyDetection` and return, and the running detection should then report Canceled. Only getOcrOnlyOne true starts a detection, so the `latency >= 0` check no longer needs the flag. I should confirm that the engine's cancel really delivers a negative latency that ends up as Canceled.

`MergeFrames` and `MergeSeekFrames` return a fresh `MCESample.Merge` buffer on every call, and as far as I can tell nobody owns it. I'll have the instance hold the latest merged sample and the latest seek sample, release each one when the next is made, and release both in `Release`. This changes the contract: a caller must not keep a merged `FrameData` past the next merge, and must not release it itself. I need to check the callers in the program for either pattern and state the rule in the doc comments.

`Release` takes `m_pExporterLock` and `m_pExporterLockForKeystroke` to free the exporters. An export thread probably holds that lock while waiting on the UI thread, and `Release` runs on the UI thread, so close can deadlock. Since the process ends right after, I'll keep `_Wait` and `_CancelExport` but stop locking and releasing the exporters there. Any exporter still running is left for the process exit to reclaim, and the doc comment should say so.

Tests should pin these down. The video device list should have the screen entry first, followed by the camera. A screen capture with no area should produce a frame the size of the chosen monitor. A resolution, frame rate and codec set before `CreateCamera` should be what `GetResolution`, `GetProperty` and `GetFileExtentsion` report afterwards. After a detection is started, a cancel should lead to one Canceled report and no new-data report. The test helpers need to pick the camera by source type now that the screen is also listed.